After editing freight tax or liner terms in their window and confirming, the voyage sheet takes the new cargo section, but the workbook neither recalculates nor registers unsaved changes. The edits should be worked out and marked as needing a save at once, except when the sheet is read-only.

Today ApplyCargoSection only assigns window.VoyageCargoSection to voyageVM.Sheet.CargoSection. The window edits a copy, so replacing the section object probably bypasses whatever change notification the workbook normally relies on. As a result nothing recalculates and the sheet is never flagged dirty. The view model already exposes RaiseSheetUpdated, which I expect drives both recalculation and the dirty state. Calling it right after the assignment is the narrowest fix. Hooking property-change events on the cargo section would also work, but it would mean re-subscribing every time the section is swapped, and that is more fragile.

I guard the call with voyageVM.IsReadOnly. A read-only sheet should never report changes to save. The assignment itself stays unconditional, as it is now. I still need to check whether the window is opened in a way that allows a read-only sheet to reach this method at all. A test should confirm that applying from an editable voyage raises the update and marks it dirty, and that applying from a read-only voyage does not.